In the raid scene, the host HUD never gets the tutorial hookups for its tap-step buttons. A tutorial step that points at a button there cannot be ended by clicking it, so the tutorial can stall. The raid scene should get the same tutorial button wiring as the other scenes. Any button the step names should end its step when clicked, and buttons missing from that HUD should simply be skipped.

A second problem: every HUD builder repeats the same lookup for a HUD script, and building a dialog button is spelled out by hand. New windows keep copying this code, so it should be easy to reuse.

The raid scene setup builds a HUD from a long list of scripts. It wires the raid UI's ScoreboardWindow and then runs RaidHud, ReplayRaidHud and SessionRaidHud before Common. SessionTutorialButtons is not called there. That method attaches a UIExceptionObject to each button a tutorial tap step points at and routes its click to EndAssociatedTutorial. Without it, a tap step in the raid scene has nothing that reports back to the tutorial.

The fix for that is one call to SessionTutorialButtons(hud) after SessionRaidHud. I can add it without guarding because SessionTutorialButtons already skips any path that hud.transform.Find does not resolve. The raid HUD probably lacks the build scene's HUD/RaidButton and RaidWindow paths, and nothing breaks if so. The method is also growing to cover HUD/ShopButton with TUTORIAL_SPIKE_TRAP_OPEN_SHOP and the shop's item views under "Shop/Views". I still need to check that those lookups are null-tolerant in the same way before relying on them in a HUD without a shop.

The other half is repetition. The expression hud.transform.Find(name).GetComponent(Find(name)) appears in Setup's DialogParts call, in ProgressWindows and ShopWindows, in the single-HUD setup, and in the raid setup. It also appears in the guild, raid-entry and session partial files. It always relies on the same convention: each HUD script sits on a child named after it. I'll put that in one helper, Script(hud, script), and replace every copy with it.

Script does not check for a missing child. If a name is absent, Find returns null and the GetComponent call fails, exactly as the inline form does today. I keep that behaviour on purpose: a HUD missing a script it was built with is a setup error that should surface. This differs from the tutorial-button pass, which tolerates optional buttons.

For the dialog, the guild file builds ImageButton1 by hand. It reads the field's type and creates an instance with Activator. It makes a GameObject under the dialog's "Window" child and routes its click to OnButton1Clicked on the dialog. It fills Parent, Text (a UILabel) and Background (a UISprite), then writes the instance back into the field. I'll move that sequence into DialogButton(hud, field, out go). The helper returns the button object and hands back its GameObject, so the caller can add fields specific to its kind, such as ButtonImage, and choose whether to deactivate it.

I considered having the helper take the component instead of the hud. I went with the hud because that is what callers hold, and it can resolve the dialog through Script itself. The comment will state that every such button answers as the dialog's first button. A later button wired to a different handler would need a parameter, but I won't add one until something needs it.

After this, the partial files for guild, raid entry and session should call Script and DialogButton instead of their inline copies. A test should check four things. In the raid scene, a button that resolves under the HUD ends up with a UIExceptionObject carrying the right TutorialSequenceID. Missing paths raise nothing. The dialog's ImageButton1 field holds an instance whose Parent, Text and Background are set and whose click reaches OnButton1Clicked. Finally, the refactored lookups still find the same components as before in each scene.